The countdown and video-ad restart logic in VideoCallTimeManagerScr wraps every existence check on Unity objects in an explicit (bool) cast. Examples are the checks on _TimeSecond, _TimeMinute and _TimeHour before the GUIText labels are updated, and the check on _videoTrailor before the trailer restarts. The casts are noise that makes the conditions harder to read and is out of step with ordinary Unity C#. Please tidy these checks into the usual idiomatic form. The behaviour must stay exactly the same: the labels update and the trailer restarts under the same conditions.

The countdown branch decrements m_second, and when it drops below zero it rolls over into m_minute and then m_hour. Each path guards its label writes with a check that _TimeSecond, _TimeMinute and _TimeHour all exist, written as (bool)_TimeSecond && (bool)_TimeMinute && (bool)_TimeHour. After PlayerPrefs "StopVideoAds" is reset, two places look up "VideoAdsPopUp(Clone)" and guard the RestartTheTrailerFromBeg call with (bool)_videoTrailor. The casts add nothing. UnityEngine.Object already defines an implicit bool conversion, and that conversion is exactly what the explicit cast calls. It returns false both for a null reference and for an object that has been destroyed.

That overloaded conversion is the reason I keep a truthiness check and do not swap in `!= null` or `is not null`. Unity overloads == for Object, so `!= null` would behave the same here. A pattern match or `?.`, though, bypasses the destroyed-object check and would change behaviour if the popup or a label gets destroyed between lookups. Dropping the cast and writing `if (_TimeSecond && _TimeMinute && _TimeHour)` calls the same implicit operator on each operand and short-circuits in the same order. The result is identical semantics with less clutter. I'm assuming these fields are GameObject or another UnityEngine.Object type, since GetComponent is called on them. If any were a plain C# class without the operator, the code would stop compiling, so I should confirm the declarations.

No logic changes, so the existing timing and text formatting stay as they are. A useful test would put the manager in play mode and destroy one of the label objects. The countdown should keep running without touching the labels. Separately, with no "VideoAdsPopUp(Clone)" present, the reset path should complete without calling RestartTheTrailerFromBeg. Both cases should pass the same way they do today.